The FCP program retrieval routine in ACCComManager does not line up with the rest of the class. It declares its own CommServer, although another part of the partial class also declares one, so the class cannot build with both. It keeps a private exception handler that nothing sets up, and it calls logging, progress, failure and sub-state helpers under names the other parts do not use. Retrieval should work through the same members as contact-info, program-name, download and custom-manual handling, so that messages, timeout handling, command-failure tracking and exception reporting behave the same everywhere.

This routine walks the program list and asks CommServer.GetFCPProgram for each program, retrying in a loop. On success it adds the result to RAW_FCPPrograms and posts the SYNC_RETRIEV_517 message. It then processes the program and marks the controller as communicated. It also marks one sub-state command, chosen by the program's position in ProgramsList (not ProgramIndex): positions 0 to 5 map to enumCmdDDSDataA through enumCmdDDSDataF, and then it uses Continue For. A cancellation or a stop condition returns False. When the retries run out, it clears AllProgramsRetrieved, posts SYNC_RETRIEV_518 and marks the controller as failed. Any exception goes to a handler, and the function then returns the Boolean default, False.

The trouble is that this file acts as though it were its own class. It declares Public WithEvents CommServer, and another part declares a Public Property CommServer. Two members with the same name in one partial class will not compile. Its handler field UEH is one of four separate fields in this class (the others are HandleException, m_exceptionHandler and m_icErrorHandler). A comment elsewhere says the handler must be set before any action runs, so a private field that is never assigned would probably fail with a null reference inside the catch block. The helper names LogMessage, RetrieveProgramTimes, SaveFCProgramFromACC, ActivateSubState, IsMaintInProgress and ShowCurrentStep are also private to this part. The other parts call UpdateGUI, ResetTimeoutCounter, ClearCommandFailure, CommErrorOccurred and SetTimeoutToFailure for the same jobs.

I could keep the local names as thin wrappers around the shared ones. That keeps the duplication, though, and leaves the split handler in place. Instead I will delete this file's CommServer and UEH declarations and call the shared members directly. That means UpdateGUI for messages, ProcessPrograms for the retrieved program, ResetTimeoutCounter on success, and ClearCommandFailure for the per-letter sub-state. It also means CommErrorOccurred for the stop check, SetTimeoutToFailure after retries are exhausted, and mUnknownExceptionHandler in the catch block. The other parts are moving to the same set, so the class ends with one server reference and one handler. I still need to check where mUnknownExceptionHandler and the CommServer that survives are declared and set, and that each helper's signature matches these calls.

The control flow stays the same. Only the first six positions advance a sub-state, and success still skips the failure reporting. The cancel check still comes before the stop check. Neither check posts a failure message. One point needs care. I am treating IsMaintInProgress as the same check as CommErrorOccurred, and SaveFCProgramFromACC as the same step as ResetTimeoutCounter. If either one did more than that, for example persisting the program, that work has to live in ProcessPrograms or somewhere else, and I need to confirm it does.

Tests should cover several cases. A successful retrieval at positions 0 through 5 should clear the matching DDSData command. A position beyond 5 should clear none. An exhausted retry loop should post message 518, set the timeout failure and return False. A cancel or comm-error stop should return False without the failure message. A thrown exception should reach the shared handler and return False.